The full-screen toolbar code still compiles against the older overlay interfaces. Its helper field is typed as the SMARTInkWindowTracker overlay helper, and it sets board erasers with the old ToolType.Eraser member. The overlay helper now lives in RalsaTra, and the DraveZo ToolType enum names the eraser Erase. As a result the file no longer builds with the rest of the toolbar code. It should build again, and it should still assign erasers to touch-capable boards and HID-only boards exactly as it does today.

Right now the full-screen toolbar keeps `_helper` typed as `SMARTInkWindowTracker.IOverlayHelper`. When it configures a board, it calls `SetSBSDKToolEx` through `GetSBSDKConnector()` with `DraveZo.ToolType.Eraser`. There are two cases. A board with touch recognition that is not an SP624 touch board gets the eraser on Touch input. A HID-mode-only board gets it on Pen input. The rest of the toolbar code is moving to `RalsaTra.IOverlayHelper` and to the renamed `ToolType.Erase`. The new extended toolbar window already takes a RalsaTra `IOverlayHelper`, and the controller compares against `ToolType.Erase`. So this file has to follow or it won't compile. The helper that gets passed in is probably now the RalsaTra type.

The fix is mostly mechanical. I retype the field to `RalsaTra.IOverlayHelper` and add `using RalsaTra`. I keep the SMARTInkWindowTracker using, because other types may still come from it. I rename both eraser calls to `Erase`. I'm not touching the branch conditions or the other arguments: input type, width 0, empty colour, false. The board behaviour has to stay identical. I fully qualify the helper type rather than relying on the using alone, because both namespaces may declare `IOverlayHelper` and the short name would be ambiguous. I'm also dropping the `InkToolbars.Resources` and `InkToolbars.View.Other` usings. I need to confirm the file no longer depends on them.

Other call sites of `ToolType.Eraser`, `ToolType.None` and the old helper type need the same update. That includes the controller's check for a toolless board with no pen tray, which now uses `stpeUnknown`. A test should check that a touch-enabled non-SP624 board gets an Erase tool on Touch input, and that a HID-only board gets one on Pen input.